When a purchase invoice line is serialized to JSON, a display-only "amount without discount" value is written out with it. Also, if the amount already includes the discount and the discount is 100% or more, that value comes from a bad division. This field should stay out of the JSON, and such lines should not break the calculation.

Right now the read-only string property vImporteSinBonificacion on the line class has only a doc comment. That comment says it lacks JsonIgnore, so Json.NET writes it out whenever a line is serialized. The value is derived, not something a consumer should send back or get as data. The property also matters when Json.NET reads it. If vBonificacionDec is non-zero and npImporteIncluyeBonificacion is true, it divides vImporteDec by (1 - bonificación/100). At exactly 100 that divisor is zero, and above 100 it goes negative. With a Decimal that is probably an exception, and it would happen in the middle of serializing.

I'll put JsonIgnore on the property and remove the comment. I'll also guard the reverse branch so it only runs when vBonificacionDec is below 100. At 100 or more it falls through to whatever the later branches do. It would be worth checking whether vImporteSinBonificacionDec needs the same guard. A test should serialize a line and confirm the field is missing. It should also confirm that a line with a 100% discount whose amount includes the discount does not throw.